When the folio design window is opened with a language other than Spanish (for example "ENG"), its button captions stay in Spanish even when the IDIOMAS table holds a translation. Translated captions should appear, with untranslated texts left in Spanish, so non-Spanish users can read the window.

The frmDiseñoFolio constructor takes a connection, drive and data path, a Redimensionar instance, a language code and a trailing integer. Passing "ENG" apparently has no effect on the visible captions, so the form probably never looks its control texts up in IDIOMAS. The other forms probably already do this lookup in some shared way, and I would reuse that rather than hard-coding English strings in the form. That keeps the database as the only source of translations.

The test should pin down two cases. First, a text that has a row in IDIOMAS gets translated: "Probar impresora" on Button1 becomes "Test printer". Second, a text with no row keeps its Spanish caption: cmd60 stays "60 Etiquetas". Nested controls count too, so I find them with Controls.Find searching recursively. The test builds the PruebaFolio database, inserts one translation row, opens the form with "ENG", then disposes the form and closes the connection.